The fill-area layout code builds its node and edge mappers through unclearly named helper calls (VAY.TAP and VAY.MAe). It also names EdgeRouter without a namespace, which can be ambiguous inside namespace W3. Readers cannot tell what these calls do, and the code leans on fragile entry points. The wanted outcome is the same layout behaviour, with mapper creation and the router type named clearly and unambiguously.

In ApplyLayout, the code gets three mappers from two unclear helpers. VAY.TAP takes both a key and a value type, and I use it for nodeData and for the edgeInsets field. VAY.MAe takes only a value type and apparently gives a Node-keyed mapper, which I use for components. Later, a router is built as a plain EdgeRouter with StopDuration zero and zero distance costs. I want every mapper to come from zaldaNia.Utils.Mappers.CreateMapper with explicit key and value types. That is one readable factory in place of two unclear helpers. For the MAe case I have to spell out the key type, and I qualify it as zaldaNia.Layout.Graph.Node so it always resolves to the layout node type. I qualify EdgeRouter as zaldaNia.Layout.Router.EdgeRouter, probably because the short name can clash inside W3.

Behaviour must not change. The mappers must keep the same default values: a null InsetsD? for edges without insets, and the default component for unassigned nodes. The router's property settings must stay exactly as they are. The same swap is needed in the clear-area code, the label rerouting helpers and the multipage layout, and the remaining call sites still need a look. A test should check that fill-area layouts come out the same as before, including edge insets and component assignment.